Building a tower of type P goes wrong when the base is not square, for example 4 by 2. The layer's occupancy grid has its dimensions swapped, the layer counts a row as done from where the last brick ended rather than whether the row is really full, and a brick that does not fit is only described by one free size and a direction. The wanted result: bricks are turned to fit both the free width and the free depth, rows advance only when fully covered, and an unfillable layer ends the tower cleanly.

Right now the constructor makes Segments as X arrays of length Y, but the rest of the layer treats the first index as the row, which runs up to Y, and the second as a position across the width, which runs up to X. On a square base this goes unnoticed. On a rectangular base the indices overflow or mark the wrong cells. I will allocate Y rows of length X. filledLayers is also bumped before the cells are marked, and only when the brick's right edge lands on X, so a rotated or partial brick leaves the counter wrong. Instead, after marking, I will advance filledLayers while the current row is entirely true, with the bound filledLayers < Y. That way one tall brick can finish several rows, and a full layer cannot index past the end.

When TryPlaceP fails, it currently returns either the free count or Y - filledLayers, plus a 0/1 direction. The caller then constrains only one axis and passes Int32.MaxValue for the other. It is simpler and more correct to always return both the free width and the free depth. The caller then needs to pass both to placeCorrectCube, treat a width of zero as a finished row with no width limit, and rotate when the brick is too wide or too deep. The build loop should also skip exhausted brick types. Tests should pin down a 4x2 base with 4X1 bricks that must be turned, a 3x3 layer that cannot be filled and so ends the tower, and mixed brick sizes.